The pricing code is being reworked around a new set of database interfaces, and the union row provider no longer builds cleanly against the reworked total-row view model. The subtotal and final total rows must keep coming out exactly as they do today.

The provider adds two total rows. After the ordinary rows it adds a "Subtotal 1" row, built with showDetailsTotals false and then set to ShowDetailsTotals = true in the initializer. After the additional rows it adds a final "Total" row built with showDetailsTotals true. Both calls pass this.Room by position, and the bool and the provider itself by parameter name. That ties these call sites to the constructor's parameter names, not just its argument order. Since PriceRowTotalViewModel is probably being touched in the same rework, I don't want the build here to depend on what those parameters end up being called.

The least invasive fix is to pass the same three values by position: room, the bool, then this. I'm not renaming anything to match, and I'm keeping the subtotal's constructor flag and the initializer override as they are. I still need to confirm the new constructor keeps the order room, bool, provider. Positional arguments would silently accept a swapped bool, so a test should pin both rows. It should check the headers, the ShowDetailsTotals value each row ends up with, and that both totals are still calculated in the same position relative to the additional rows.